The test of the financial report pushes the report itself, calling SendReport with the prescription type, note and amounts as arguments, after waiting for the result's message and its confirmation. A pharmacy does not work that way. Once CEZIH acknowledges the result, the report follows on its own and carries what the pharmacy charged, as stored on the prescription row. The test should exercise that real path, for both an HZZO_DOP and an HZZOZZR prescription, so that the financial kinds, amounts, note and result identifier are checked as a pharmacy would actually produce them.

Today ReportFinancialKinds gets a prescription from Prescription and sends the result. It waits on G1PrescResult for a MessageId, calls Confirmed for "Result", and then calls com.SendReport twice with literal arguments: "HZZO_DOP", "Račun", 20.5, 5.25, 1, 14, and then "HZZOZZR", "", 20, 0, 0, 0. The log file name comes from SendReport's return value. That checks the XML building, but it skips what should trigger the report and where its figures come from. The sign-in in the shared setup is now a real one, and ComInit asserts success. So I can lean on the acknowledged result leading to a report for that prescription. The report should be readable back from G1PrescReport once it has a MessageId.

So I write the charges onto G1Prescription before sending the result. For the first case that is PrescType 'HZZO_DOP', Note 'Račun', HzzoPrice 20.5 and AddPayment 5.25. Then I wait for a ReportId in G1PrescReport whose MessageId is set, and open Report_<id>.xml. The assertions on VrstaFinancijskogPodatka, Iznos, Napomena and IdentifikatorOdgovoraNaRecept stay the same. The amounts not set here probably come from what the Prescription helper stores, which still needs a look. The waits on G1PrescResult and on Confirmed go away, since the report only exists after the result is acknowledged. The second case cannot reuse the same prescription, because its report has already gone. So I take a fresh one, "RP-XML-REPORT-ZZR", set PrescType 'HZZOZZR' and zero AddPayment, HzzoPointAmount and HzzoDebit, and send its result as well.

The test should pin down the kinds 2, 3, 4, 5 and the amounts 20.50, 15.25, 1.00, 14.00 for HZZO_DOP. It should also check that the note is sent as "Racun" and that the identifier is "100001" followed by the ResultId. For HZZOZZR it should check the kinds 1, 3, 4, 6 and that no Napomena is sent. Waiting on a MessageId rather than on the row alone keeps the test from reading a report file before it has been sent.